Converting a PacDrive/CoDeSys symbol table to L5X leaves out user-defined structures whose members are plain basic types, such as INT or REAL. As a result, a tag like M1:Motor refers to a data type that is never written. Structures with basic members should come out with their members and types.

In the L5X writer, each field's type comes from SymbolTypeKindToUserType(TheField.DataTypeKind). The member is only counted and written when that string is whitespace and the field has an AttachedType. The existing comment admits the problem: basic fields get a real type name, so they are skipped. MemberNumber then falls short of Fields.Count, and the whole structure is dropped further down. The condition is simply inverted. I want to write a field when FieldType is non-empty. Because a basic field probably has no AttachedType, the array check has to tolerate null. Fields with an AttachedType that is not an array, or that has no dimensions, still count.

Non-basic fields still leave MemberNumber short, so structures that nest other types are still skipped. That behaviour belongs elsewhere, and I'll note it in the comment. A test should convert a small symbol table and pin down three things: the target name line1, the Counter:INT and M1:Motor tags, and the Motor members Speed:INT and Power:REAL. The test calls Converter.Convert, which is probably internal, so the converter assembly needs InternalsVisibleTo for the test project.